Several local names in the JSON serializer mislead the reader. The variable holding typeof(List<string>) is called as if it were an integer type. The loop variable over the type's members and the attribute cast in the name lookup have cryptic names. The same kind of problem shows up elsewhere, such as parameters in the top-menu counters whose names don't match what they carry. I want the names to say what the values are, so the serialization code is easier to follow, with no change in behaviour.

Right now main() stores typeof(List<string>) in a variable named intType and lists its interfaces through it, even though nothing about it is an int. The serialize loop walks the members from GetMembers() as mtu. For fields that pass IsJSONable, it looks up the FieldInfo by mtu.Name. It skips null values and adds each other value's ToString text under the attribute-supplied name. IsJSONable casts each custom attribute to JSONParam into a variable called tmp and returns the first match's fieldName. The logic is fine. Only the names get in the way.

I'm keeping this to a pure rename: intType becomes listType, mtu becomes member, and tmp becomes jsonParam. I could also restructure things, for example using the MemberInfo directly instead of calling GetField again by name, or tidying the coarse debug message. Either would change behaviour or output, and that doesn't belong in a naming pass. I'm leaving those alone, and the log text stays exactly as it is apart from the variable it reads. These are all locals, so no callers are affected. I just have to catch every use inside each scope, including the Debug.Log concatenation and the GetField call.

The same cleanup is happening in the top-menu gold and gems classes. There, anim_change_val's parameter newVal is really a signed delta and becomes change. AddGemsAnimated's addGold becomes addGems. There's nothing new to test. The existing serializer behaviour should produce identical output: null fields omitted, JSONParam names used, and values written as strings. Compiling cleanly is the main check.